Several native signaler constructors each set up their own header by hand. They store a weak GCHandle to the managed owner in the first slot and a native pointer in the second, and the code is duplicated from one to the next. The render-surface signaler should share that one initialization with the others, so the slot layout stays consistent and exists in one place.

Right now RenderSurfaceSignaler_new writes a long into the first slot of e. That long is GCHandle.ToIntPtr of a handle allocated around a WeakReference to the RenderSurface owner. It then writes the hkgVdbPlugin pointer into the second pointer-sized slot, and after that it subscribes to hkgVdbPlugin_selectionChanged. The display-handler constructor, bsk, repeats the same two writes with an hkVdbDisplayHandler pointer. Any change to this layout has to be made in every copy by hand, and that is where the problem comes from.

I'll route all of them through one shared InitCmdSignaler(e, owner, nativePtr) helper. It has to be generic over both the signaler type and the native pointer type, or take untyped pointers, because the two callers pass different types. The helper must keep the exact layout: a weak handle in slot 0 and the native pointer in slot 1. GetDisplayHandler and RaiseSelectionChanged probably read those slots back. Initialization also has to happen before Subscribe, so that callbacks find a valid handle. Tests should check that the owner can still be resolved from the signaler after construction, that the plugin or handler pointer comes back unchanged, and that selection events still reach the RenderSurface.